Several card-play and removal methods take a single optional object argument named "dummy," even though that argument carries real meaning. For a STEAL card it means "remove early," for DUPLICATE it holds the new card's type and variation, for RemoveCard it chooses between the use effect and returning an explosion to the deck, and for RemovePlayer it says why the player left. Some nearby locals are also misleading: iHaveSteal tracks a SKIP card, duplicateChance holds a variation, and stolenCard is a duplicated card. Rename these so the code says what it does, with no change in behaviour.

Right now Card.PlayCard, Card.ReturnNewCard and Card.RemoveCard each take an optional System.Object named dummy, and the behaviour branches on it. In PlayCard's STEAL case, a non-null dummy schedules RemoveCard at 0.8 seconds instead of 2. In the DUPLICATE case it is forwarded to ReturnNewCard after 4 seconds, which casts it to a List<object> and reads the type index and the variation from it. RemoveCard treats a boxed 10 on an EXPLOSION card as "return to deck." Any non-null value suppresses the use-effect prefab, the sound, re-enabling the hand and the sort. The word dummy suggests the value is ignored, which is exactly wrong here. The comments around these branches have to work hard to explain it.

The root cause is only naming. The methods take an object because DelayedCall.call passes a single object argument to its callback, so a generic parameter makes sense. What is wrong is the name. I will call it info in Card, and do the same for Deck.PlayDrawCard, where it is expected to be a PlayerCard. In PlayerCard.RemovePlayer the value is null, "left" or "quit," so reason fits better than info there. I considered going further and replacing the object parameters with typed overloads or an enum for the removal mode. That would touch every DelayedCall site and is a behavioural refactor in its own right. For now I want a pure rename that reviewers can check at a glance.

The comments need the same treatment. Each explanatory comment in Card that says "a non-null dummy," "a null dummy" or "a dummy of 0" should say info instead, so the prose and the code agree. The constraint that every non-null value reaching RemoveCard must be a boxed int still holds, and the comment keeping that visible stays.

The callers need matching cleanups. In GameController's DuplicateCard command handler, the list passed to PlayCard is named gp, and its second element is parsed into a local called duplicateChance. ReturnNewCard uses that value as the card variation, so I will name them cardInfo and variation. Further down, a card cloned from another player's hand is called stolenCard even though nothing is stolen; newCard describes it. In TutorialStage3, EnemyDraw4 through EnemyDraw8 each use iHaveSteal to record whether player 0 holds a SKIP card. EnemyDraw4 even carries a comment apologising for the name. Renaming the variable to iHaveSkip makes that comment unnecessary.

On edge cases: since these are parameter renames, positional callers and DelayedCall.call are unaffected. Invoke works by method name, so it is unaffected too. The one thing that would break is a call site using a named argument such as dummy: somewhere in the project, so I still need to search for that before finishing. Method names and signatures otherwise stay as they are.

A test for this should pin down that nothing behaves differently. It needs to cover the following. A STEAL played with a non-null argument is removed at 0.8 seconds and one played with null at 2. A DUPLICATE received through the DuplicateCard command produces a card of the parsed type and variation. RemoveCard with 10 on an EXPLOSION returns it to the deck. RemoveCard with 0 skips the use effect and the sort, and RemoveCard with null shows the effect and sorts. RemovePlayer still takes the explosion, "left" and "quit" branches as before. The tutorial enemy should still skip only when it holds a skip and the player does not.